The drawn controls (SmartLabel, SmartCheckBox, SmartComboBox and the SmartForm settings) cannot compile or be used. The shared enums they rely on for text alignment, border style, cursor, LCD and touch settings are missing from the common namespace. They need to be declared so callers can set label alignment.

The enums file in the CalnoRix namespace now ends with a single adapter enum. SmartLabel's fields and its genTextLocation method refer to TextAlignVertical and TextAlignHorizontal, so the label cannot build. The example program sets TextVAlign and the tests set TextVAlign and TextHAlign, which means callers use these enums by name. The check box needs a baseline alignment, the combo box needs a border style type, and the SmartForm settings need LCD size, LCD direction, touch mode and a mouse cursor type. I am declaring all of them here, next to the existing enum, and not nesting them inside each control, because several controls share them and callers write them unqualified.

TextAlignVertical gets Top, Middle and Bottom. TextAlignHorizontal gets Left, Center and Right. TextAlignBaseLine also gets Top, Middle and Bottom. The label defaults to Top and Left, which it sets explicitly in its field initializers, so these need not be the first members or the zero value.

I do not yet know the members for the LCD, touch, cursor and border-style enums, so they stay empty for now. Any code that names a member of one of them will still fail to compile. I still need to check what those controls expect.

A test should pin down where the label draws its text. With the default alignment the text sits at the top left. With Right and Bottom it sits at the bottom right.